The message dialog with its optional Details pane carries general-purpose code for every MessageBox button set and icon. It can build OKCancel, YesNo, AbortRetryIgnore and other button rows, and it can show Information and Question icons. As far as I can tell, the application only ever uses it with a single OK button and an error or warning icon. That extra machinery makes the form harder to read and maintain. The dialog should be reduced to what it is actually used for, and those callers should see no difference: same icon, one OK button that Enter presses, and a Details button only when there are details.

Today `Show` creates the box and sets the message, the details text and the Details button's visibility. It then calls two helpers. `SetIcon` switches over `MessageBoxIcon`. It maps Error, Warning, Information and Question to the matching `SystemIcons` bitmap and hides `picIcon` for anything else. Its comment notes that Hand/Stop/Error, Exclamation/Warning and Asterisk/Information share enum values. `AddButtons` turns the `MessageBoxButtons` value into an array of `DialogResult`s, falling back to just OK. It then adds one button per result into `pnlButtons` in reverse order, because the panel flows right to left. Each button is labelled with the enum name, and the first result becomes `AcceptButton`. Nearly all of this handles cases that, as far as I can find, no caller reaches. The callers I know of pass `MessageBoxButtons.OK` with Error or Warning. I still need to check every call site before relying on that.

I plan to fold everything back into `Show` and drop both helpers. The icon becomes Error when the caller asks for Error and Warning otherwise. A single button is created with `DialogResult.OK`, text "OK" and the same 75 by 25 size, added to `box.pnlButtons` and set as `box.AcceptButton`. The button text matches what the old loop produced, since `DialogResult.OK.ToString()` is "OK", so the existing callers should see the same dialog. I am keeping the `buttons` and `icon` parameters for now, so that the call sites compile unchanged and still read like `MessageBox.Show`. I could remove `buttons` entirely, but then every caller would have to change at the same time. Instead I am rewriting the summary comment to say plainly that only OK is shown and that callers pass OK with Error or Warning.

The main edge case comes from that choice. Any caller that passes another button set now gets a single OK button, and any other icon shows as Warning instead of being mapped or hidden. That is only acceptable if no such call exists. If the search turns one up, that caller must move to a plain `MessageBox` or the dialog must keep that case. Details handling does not change: the Details button is still hidden when `details` is null or empty.

A test should open the dialog with Error and with Warning and check the icon image each time. It should check that `pnlButtons` holds exactly one button, labelled "OK", which is the `AcceptButton` and returns `DialogResult.OK`. It should also confirm that the Details button appears only when details text is supplied.